The DALI command classes do not agree on a default execution mode: some use Execute, some ExecAsDali, one ExecAsDali1Module. The mode's enum name ends up in the command text. Every DALI command should default to EXEC, named as C-Gate spells it, so callers get consistent commands.

Today `DaliKnownCommand` defaults `Mode` to `DaliExecMode.Execute`. Other DALI commands default to `ExecAsDali` or `ExecAsDali1Module`. The recall commands build their text from `this.Mode.ToString()` plus a trailing space, so the enum member name itself is the token on the wire. Names like `ExecAsDali` are probably not what C-Gate expects. I am renaming the mode members to the literal tokens, with `EXEC` as the single default, and the line value `NotUsed` to `BOTH`. That keeps the simple `ToString()` formatting and avoids a separate name-mapping table that would have to stay in sync with the enum.

Because the enum members change, every constructor default has to move to `EXEC`. The `NotUsed` guard checks become `BOTH`. Comments that quote old names, such as the "ExecAsDali " examples, need rewriting too. I still need to check how `DaliKnownCommand` formats its own text.

Tests should pin down three things:
- A command built without a mode has `Mode == EXEC`.
- Recall output contains "EXEC " right before the address.
- Passing `BOTH` to the constructors that guard against it still throws `ArgumentOutOfRangeException`.